The UI tests for buying credits and redeeming vouchers no longer match the data the app works with. The credit price list now holds four entries, two of them reading "0.5 Credit(s) for ", but the test still waits for three. The seeded voucher also lacks a description, unlike real vouchers. The tests should check the complete list and use realistic voucher data so regressions show up.

Right now the purchase test taps the "50 Credits" offer and checks the "20 EUR" price. It then waits until ListViewCreditPrices has exactly three rows and compares the PricelistCellText texts against "0.1", "1" and "0.5 Credit(s) for ". The list the screen builds from the test server's state probably has a fourth price row now, whose text is also "0.5 Credit(s) for ". If so, the Count == 3 wait times out or the assertion fails. The fix is to wait for four rows and assert the full ordered sequence, duplicate included. I want exact count and order pinned, not a looser "contains" check, because a dropped or reordered row is exactly the regression this test is meant to catch. I still need to confirm where that fourth entry comes from in the fake server state, so that the expectation follows the data rather than a guess.

In the voucher test, the seeded VoucherRecord has a number and Activated = true but no Description. A real voucher probably carries one, and the voucher screens may show it. Leaving it empty could hide a missing or broken label. I'll seed "12 months prepaid SIM" so the happy path uses realistic data. The rest of the test stays the same: the unknown and used messages, and the good voucher being set in use only once.